In the engine self-tests, if the first-creation cache-hit assertion or the offline-for-clone step fails, the staging object is never disposed. That leaves a mounted or attached staging resource behind and can break later tests. A failure at that point should still release the staging before the error propagates.

Right now, after the staging is created with a cache key, the test asserts that `IsCacheHit` is false. It then records `cachePath`, awaits `SetOfflineForCloneAsync` and calls `MarkCacheReady`. Disposal only happens later, when `DisposeAsync` is awaited under the detach stopwatch. If any of those steps throws, nothing disposes the staging. The native resource probably stays attached, and later self-tests or cleanup may trip over it.

I'll wrap those steps in a try with a catch that awaits `staging.DisposeAsync()` and then rethrows. I'm choosing this over a finally or an `await using` because the success path must keep its own timed `DisposeAsync` call. That call measures how quickly the offline cache detaches. Disposing in a finally would either dispose twice or move that disposal out of the timed section. The catch rethrows the original exception, so assertion messages still surface. One edge case is that `DisposeAsync` itself could throw inside the catch and hide the original failure. I accept that for a self-test.